Column length limits on the GDD module's input DTOs are typed as bare numbers (30, 50, 100, 4000 and so on). When a limit changes, these copies and the tests can drift apart. Each limit should be defined once and used both by validation and by the tests that check it.

Today the repository-column input caps ValorPredeterminado at 30, DatoForzado at 100, Titulo at 30 and Descripcion at 100, all as literal arguments to MaxLength. The sibling DTOs for API, form, description type, description item and repository work the same way. The API test builds a 51-character name by hand to exceed the 50 limit. Nothing ties these numbers to any central definition, so a schema change needs a hunt through every DTO and test. I will move each limit onto a per-entity constants class under Consts, for example RepositorioColumnaConsts with MaxValorPredeterminadoLength, MaxDatoForzadoLength, MaxTituloLength and MaxDescripcionLength. Each DTO will reference its entity's constants.

I will not use one shared pool of lengths. The same number means different columns: Titulo is 30 on two entities, and Descripcion is 50 on the repository and 100 here. Per-entity constants keep those independent. The constant values must stay exactly the current numbers, so validation behaves the same. Fields with no limit, such as FormulaCalculo and Ayuda, stay unbounded. The doc comments still state concrete numbers, so they need to match the constants. The API test should build its too-long name as the limit plus one, so it keeps pinning the boundary after any change.